The start window's top bar shows the OEM's logo and icon bar, but clicking there does nothing. Users expect it to open the OEM's website in their browser, so each branded build can point customers to the right vendor's site.

Today the start window has handlers such as ManagerDisconnection, which shows Resource.UnitDisconnected on the dispatcher, and AboutClick. Nothing opens a web page, even though the top bar carries the OEM branding. The customization layer already exposes OEM-specific values through Customizer. I am assuming it has, or will get, a Website value; that still needs a check. So the natural fix is a small click handler that passes Customizer.Website to Process.Start, which hands the address to the shell's default browser. This needs System.Diagnostics, and the header comment should mention the new behaviour.

I keep the address out of the window and read it from Customizer, so each OEM build opens its own site without code changes. The XAML top bar still has to wire its Click to this handler. Edge cases: an empty or malformed Website value, or a machine with no registered browser, would make Process.Start throw. It is probably worth checking how Customizer fills that value before going further. A test should confirm that clicking the top bar launches exactly Customizer.Website.